In the Spacepedia article view, articles that feature a planet can end up without the planet showing once their model content is set up. Also, after the view is closed, reopening the same article shows no model. Both should display correctly every time.

Right now the article display stores the article in currentArticleModelContents, applies SetPlanetView when the article has a planet, and only then calls SetModelView with the payload, booster, upper stage, fairing and supplementary IDs. The model setup probably resets or overrides what the planet view put in place, so the planet is lost. Calling SetModelView first and SetPlanetView afterwards keeps the planet on top. I'm keeping the existing rule that payload beats booster inside SetModelView, and its comment stays with the call.

The second problem is in the teardown, which calls CancelLoadRoutine and ClearVehicle on spacepediaScene but leaves currentArticleModelContents pointing at the old article. Any check that compares against it probably decides the models are already present and skips loading. Setting it to null right after ClearVehicle forces a fresh load, even for the same article. A test should open a planet article and confirm the planet shows, then close and reopen the same article and confirm the models load again.